The ETL view-model source in DataPreperation.ETL still imports several namespaces it no longer uses: analysis and core interop, management interop, base elements, state and the DMLibraryModel data-preparation nodes. These stale imports clutter the file and tie it to assemblies it doesn't need. Remove them without changing behavior.

The file in the AlreRen.DataMinerNodes.ViewModel.Nodes.DataPreperation.ETL namespace declares a long block of usings. These include AlreRen.Analysis, AlreRen.Analysis.Interop, AlreRen.BaseElements.Include, AlreRen.Components.Management.Interop, DMLibraryModel.Nodes.DataPreparation, AlreRen.DataMiner.State, AlreRen.STATISTICA.NET.Include.Interface and AlreRen.Core.Interop. As far as I can tell, nothing in the body resolves types from these. I'm keeping System.Collections.Generic, the XML serialization and Newtonsoft JSON namespaces, the ETL namespace itself, the Include.Command namespace and InteropServices. The same cleanup runs across many sibling node view-models, so I'm doing it everywhere at once rather than file by file.

I'm deleting the imports instead of suppressing the warnings because dead usings hide which assemblies a file really depends on. The risk is an extension method or attribute that silently comes from one of the dropped namespaces, or two namespaces whose type names clash. So the real check is that the project still compiles cleanly. There's no runtime behavior to test; a build plus the existing node serialization tests should confirm nothing moved.